The board-filling step that searches for a good random fill is hard to follow because its local variables have names that hide what they hold. The loop flag is called noMatches yet is set when matches are found, and names like cnt, gridTemp, boxTemp and movesTemp say nothing about their roles. I want these locals to read as what they are: the keep-searching flag, the count of valid fills, the best grid and its colour counts, and the fewest goal moves so far. Behaviour must not change.

Today the loop fills the free cells at random, rejects any fill that has matches or fewer than 3 moves, and scores each remaining fill with MovesNearGoals. The lowest score wins: its grid and a copy of m_localIds are kept, and the search stops on a score of zero. After 41 valid fills it takes the stored best as soon as another valid fill turns up. The logic is fine, but the names fight it. noMatches is set to true when the board has matches, has too few moves, or scores above zero, so it really means "search again". cnt counts only valid fills. gridTemp and boxTemp are the best grid and its colour counts, not scratch values, and movesTemp is the lowest score so far.

So this is a pure rename: keepSearching, validFills, bestGrid, bestColourCounts and fewestGoalMoves. I'm leaving every condition, the > 40 threshold, the int.MaxValue start and the continue exactly as they are. Restructuring the loop is tempting, but that is a behaviour change and belongs in a separate piece of work. The comment that names gridTemp needs the new name too, or it will point at a variable that no longer exists. Neighbouring files get the same treatment: cnt in the shuffle step becomes fewestMatches, the base-type walk gets clearer names, and some redundant casts go. Those casts need a compile check to confirm the types still line up.

Because nothing should behave differently, the useful test is a fixed seed and fixed settings. It should produce the same final EndGrid and the same m_localIds as before. Running it through the path past 41 valid fills as well as a fill with zero moves near goals covers both exits.